The match intro screen has no test showing that it tells listeners when its animation is over. We want coverage confirming that the finished notification fires exactly once, only after the animator reaches its finished state, and not while the show animation is still running. The game flow relies on that signal to move past the intro.

Right now the services tests cover things like mail register and expire times, but nothing exercises MatchIntroScreenHandler's OnAnimationFinished event. The handler probably depends on a state machine behaviour, AnimatorFinished, attached to the "Finished" state to raise the event. If that wiring breaks, the intro would either never report completion or report it too early, and nothing would catch it. Only a test file changes, so I'm pinning existing behaviour rather than changing the handler.

I'll build the handler with Make, give it an Animator with "Hidden", "Show" (2 seconds, moving on to "Finished") and "Finished" states, plus a "Show" trigger transition from Hidden. I'll hook AnimatorFinished onto "Finished" and wire up the three Text fields that Setup presumably fills in. After Setup and StartAnimation, I count how often the event fires. At 30 frames the count should still be zero. After 60 more it should be exactly one. That checks both the timing and that the event doesn't fire twice. The exact frame-to-seconds mapping depends on the engine's tick rate, so it still needs a look.